The pool helpers that hand pooled UI objects back, DestroyTaskItem, DestroyOrderItem, DestroyLevelItem and the rest, each name their parameter "prefab". But callers pass a live item that was created earlier, not the prefab asset. That name misleads anyone reading or calling these methods into thinking they destroy or return a prefab. The wanted outcome is that the parameter names say what is really passed in. This is part of a wider pass over the project to clear up confusing or misspelled identifiers, with no change in behaviour.

In the pool class, every Create method takes the real prefab from Content, for example Content.mPrefabTaskItem, and gives back a GameObject placed under the given parent. The matching Destroy methods, DestroyTaskItem, DestroyOrderItem, DestroyDetachedItem, DestroyDiagnosticsItem, DestroyServiceItem, DestroyFacebookItem and DestroyLevelItem, each take a GameObject named "prefab" and forward it to the private Destroy along with the right list. What arrives there is one of the instances that Create handed out. The word "prefab" is already used for the real asset in the private Create, so the same word carries two meanings in one class, and that is the confusion I want to remove.

I am renaming the parameter to "item" in all seven methods so they stay consistent with one another and with the Create* family. One option is to rename the methods themselves to something like Release or Return. I am not doing that, because it would touch every call site and change the public surface. Renaming a parameter in C# only breaks callers that use named arguments. I still need to check the project for any named-argument calls, but they are probably rare. The private Destroy(List<GameObject>, ...) helper and its parameters stay as they are.

Other files in the same cleanup get similar renames. Local variables called gameObject, which shadow the MonoBehaviour property, become itemObject in PanelTasks, PanelStatistics and PanelWorkshopWarehouseParts. The misspelled Content.mPrefabStatiscicsItem becomes mPrefabStatisticsItem. Player now calls SetWorkshopLevel instead of SetWorksopLevel, so the declaration on the top panel has to be renamed to match. PanelLevel now passes mContent straight to CreateLevelItem instead of mContent.transform, so I need to confirm that mContent is declared as a Transform there. That declaration must change or be one already.

None of this should change behaviour, so there is little to test beyond a clean compile. A useful check is a quick round trip: create an item through CreateTaskItem, hand it back through DestroyTaskItem, then create again. The pool should reuse the same object, and the statistics panel should still load its prefab under the corrected field name.